The main window's code is hard to maintain, and switching themes is broken. Choosing a theme such as "Blue" still looks for its dictionary under Resources/, but the theme dictionaries are named Styles/Styles.<Name>.xaml. The switch should load the matching Styles file and record the chosen theme.

Speed-dial setup (the lock/unlock menu text, special columns, collection load, monitor update) sits in a separate public method, apart from the routine that loads the speed-dial tabs. It should happen as part of that loading sequence. Unused imports and unclear member names should also be cleaned up without changing behaviour.

Today OnChangeThemeEvent builds a ResourceDictionary from "Resources/" + ThemeName + ".xaml", calls ChangeThemeColors, and puts the dictionary into slot 0 of the merged dictionaries. The comment there says slot 0 must already exist or the indexer throws. The theme files follow the Styles/Styles.<Name>.xaml pattern, so the relative URI has to change to match, along with the comment's example. I am also replacing ChangeThemeColors with a routine that records the current theme by name. The slot-0 replacement stays as it is, so the existing precondition still applies.

SetSpeedDials is a public async method on AppWindow. It reads LayoutService.Instance.layout.IsSpeedDialsLocked and, if reading the layout throws, treats speed dials as unlocked and logs the error. It then sets SpeedDialDataContext.ContextMenuCommandText to the unlock or lock string, removes the special columns, initializes SpeedDialCollection and calls EventManager.UpdateSpeedDialMonitor. Because this is separate from the partial-class routine that fetches speed dials from the server and loads or reloads the tabs, the order between the two depends on callers.

I want that body inside the loading routine itself. It should run right after GetAllSpeedDialsFromServer and before the reset/else tab branch. The monitor update should come after the tabs are loaded, and only then should the loaded flag be set and the wait-for-lines-and-exchange check run. That gives one fixed order. I could keep SetSpeedDials and call it from the loader, but one call site does not justify a separate public entry point.

Several things need care. The exception fallback has to survive the move exactly, including the "AppWindow.SetSpeedDials" log prefix, so existing log searches still work. In the new location, SpeedDialDataContext and SpeedDialCollection are fully qualified, which avoids depending on that file's imports. I still need to check every caller of SetSpeedDials across the project and remove it, or compilation breaks. Anything that relied on calling it alone to refresh the lock text also needs a look.

Renames follow the same idea. ParkReg becomes a private field whose name says the park lines are registered; the dispatcher callback still sets it, calls SetProviderStatus and updates the toolbar. Other fields and methods with unclear hex-like names, such as the speed-dial-loaded flag and the controls-enabled setter, get descriptive names in the other partial files. Some unclear fields remain for now. I am removing the imports this file no longer uses: Theming, Enums, the converters and data contexts, the individual Windows sub-namespaces, Licensing, the JTAPI event namespaces and the JavaProxy events. Once those are gone, EventManager is probably ambiguous between System.Windows.EventManager and the project's EventManagers.Classes.EventManager, since both namespaces are imported. So I add a using alias pointing at the project's class, the same as in the new partial file.

For tests: switching to a theme named "Blue" should set slot 0 to a dictionary whose source is Styles/Styles.Blue.xaml and should record "Blue" as the current theme. On speed-dial load with a locked layout, the menu text should be the unlock string. With an unreadable layout it should be the lock string, with an error logged. The monitor update must come after the tabs load and before the loaded flag is set. The park-registration callback should still set its flag, refresh provider status and update the toolbar.